The input and timing code across the game's update logic is noisier than it needs to be. Almost every D-pad check first copies the pad's DPad into a throwaway local, sometimes reassigning the same local a few lines later, and the elapsed-time arithmetic is wrapped in casts that do nothing. This makes the already long, nested angle and cloud-level logic harder to read and review. Please tidy this so each check reads the controller state directly and the timing expressions say only what they mean. Gameplay behaviour, including turn speed, timers and which presses trigger what, must stay exactly the same.

Right now, every place in this class that reacts to the D-pad follows the same ritual. It declares a GamePadDPad local from this.gamePadState.DPad and then tests one direction on it. That happens for Left and Right in the turning code, for Up in each cloudRandom branch, and for Up in the three angle checks that set cloudLevelFlg01, cloudLevelFlg02 and cloudLevelFlg03. In the turning block the local is even assigned a second time before the Right check, with the same comment repeated. Each local is used exactly once, so it adds a line and a comment without making anything clearer.

The angle update has a similar problem. this.angle is changed by gameTime.ElapsedGameTime.Milliseconds multiplied by 0.075f, and Milliseconds is cast to float before the multiplication. Milliseconds is an int, and an int times a float literal is already a float, so the cast does nothing. Other update code in the project has the same habit: float casts around products with tramSpeed, and int casts on Milliseconds before adding it to sainanTime01. The input side repeats the pattern too, for example copying gamePadState.Buttons into a local just to test Y.

I am going to inline the property access, so each condition reads this.gamePadState.DPad.Left, Right or Up directly, and drop the redundant casts. I considered the other option the code points toward, which is to hoist a single dPad local to the top of the method and share it. The checks sit in separate, deeply nested branches, though, and some are mutually exclusive, so one shared local would mostly be read far from where it was taken. Reading the field at the point of use is the smallest change and the easiest to verify.

The main thing to get right is that behaviour does not change. GamePadDPad is a struct, so the old local was a snapshot. Inlining reads the DPad from this.gamePadState each time instead. Those reads give the same value as long as nothing reassigns gamePadState between the old copy and the check. Within this method that looks true. I should still confirm that nothing called between the Left and Right checks refreshes the state, because the second assignment of dPad is the one spot where the old code re-read it. For the arithmetic, removing a float cast only stays neutral if the expression is already float. For tramSpeed that depends on its declared type, so I will let the compiler confirm it. If tramSpeed turned out to be a double, dropping the cast would fail to build rather than quietly change a value. The int casts on Milliseconds are plainly no-ops.

The same cleanup has to be applied consistently in the sibling classes that use this pattern. That covers the other angle-turning code, the tram movement and fog updates, the sainanTime01 accumulators, and the Y-button check in the loading update. That way the codebase doesn't end up with two styles side by side. Any remaining single-use pad-state locals elsewhere still need a look.

There is no new logic to test, so a test should pin down that the results stay the same. Given a fixed elapsed time, holding Left with angleRightFlg off should set angleLeftFlg and add Milliseconds times 0.075 to angle. Holding Right should do the mirror. Pressing Up at angle 90, 180 or 270 should set cloudLevelFlg01, and each cloudRandom branch should still set angleFlg on Up. A build with no cast-related errors, together with these checks, covers the change.